Calls into the ASIC and sensor protocol layers currently use several different, inconsistent names for the same write-response and write-mode options. The trace logger is also referenced under a stray name. These call sites should use one shared set of option names, so the code builds against the current protocol API and reads consistently.

In this file, the firmware command in the sampling-rate path calls _bhyAsic.WriteBytes with EWriteRespone.OnSuccess and EWriteMode.Single. The other callers of the same API use a mix of names for these options: Enable, Disable, WithResponse, WriteNoRespose, None, Normal, WriteOverI2C and BystCarp. The enums now settle on WriteRead and WriteOnly for the response, and NormalMode and BurstMode for the mode. So every call site has to follow. This firmware command is followed by a one-second Join so the ASIC can apply the new rate. That points to OnSuccess meaning "write and read back", and I map it to WriteRead. Single becomes NormalMode. The catch block in LoadSensorConfigurationValues logs through BRIVONORTraceLog, an unclear name. I point it at BSTTraceLog instead.

I am only renaming, not changing behaviour. So the choice that matters is picking the target value whose meaning matches what each caller intended. I will probably still look at how the old values were wired before I trust these mappings. A test should pin down that this command still goes out as a write with readback in normal mode, with the same delay and count arguments, 200 and 1.